The prefix-based access check wrongly denies some tokens. If a shorter entry is a prefix of the token but another entry sorts between them, access is refused. For example, with the list ["A","AB"], the token "AC" is refused even though "A" should grant it. The check should grant access whenever any listed entry is a prefix of the token.

When the token is not in the sorted `_list`, the code uses `BinarySearch` and takes `~index` as the insertion point. It then compares only the single entry at `index - 1` with `token.StartsWith`. That entry is the closest one that sorts before the token, but it is not always a prefix of it. With ["A","AB"] and token "AC", the insertion point is 2. The neighbour "AB" is not a prefix, so the code returns no match even though "A" is a prefix. Sorting puts prefixes before the token, but other entries can sit between a prefix and the token.

I will scan every entry from `index - 1` down to 0 and return true on the first one the token starts with. This costs a linear walk on misses, but it is simple and correct. Pruning the walk by shared leading characters would be harder to get right. When the insertion point is 0 the loop never runs, which matches the old `index > 0` guard. The exact-match path is unchanged. The comment needs to say that any earlier prefix counts. Tests should cover ["A","AB"] with "AC" (true), ["A","C"] with "AB" (true), and ["B","C"] with "A" (false).